In the On.Newtonsoft.Json.Linq.JsonPath hook classes (QueryExpression, CompositeExpression, QueryFilter, PathFilter and others), each class declares its orig_/hook_ delegate types in the same block as the events that use them. That makes the delegate signatures hard to review, maintain or regenerate on their own without touching the event wiring. I want each class's delegate declarations kept apart from its event endpoints. Callers must see no difference: hook_ctor, orig_ctor, hook_IsMatch_JToken_JToken and the other delegate names stay public nested types of the same classes, with the same signatures, and subscribing to the events works as it does now.

Right now QueryExpression is a plain public static class. It declares orig_IsMatch_JToken_JToken, hook_IsMatch_JToken_JToken, orig_ctor and hook_ctor next to the ctor event. That event passes QueryExpression.hook_ctor to HookEndpointManager.Add and Remove, using the constructor found by GetConstructor with a QueryOperator parameter. CompositeExpression, QueryFilter and PathFilter follow the same pattern, and PathFilter even has delegate declarations and static event bodies packed onto shared lines. The events depend on the delegates only by name, so the two do not need to sit in the same declaration.

I'll make each class a public static partial class and move the delegate declarations out to another partial part of the same class. I won't turn them into top-level or shared delegate types. The events refer to them as QueryExpression.hook_ctor and so on, and existing subscribers refer to them the same way. CompositeExpression's IsMatch also takes a JsonSelectSettings, so its delegates cannot be merged with QueryExpression's anyway. Nesting them through partial keeps every fully qualified name unchanged.

Every declaration of each class has to use the partial modifier and the same namespace, or the build fails. The other part has to keep the EditorBrowsable(Never) attributes and the doc comments, and it has to keep each signature exactly as it is now, including the object self parameter, the static PathFilter delegates that have no instance argument, and the @operator parameter. If one delegate goes missing, the event that names it stops compiling, so the build catches most mistakes. I still need to check the other JsonPath hook classes that are not listed here. A test should check by reflection that each named nested delegate type still exists and is public, with an unchanged Invoke signature. It should also subscribe to and unsubscribe from ctor and IsMatch on QueryExpression to confirm that the endpoint lookup still resolves.